The department-level code is hard to read. Two methods each walk up the parent chain to work out a department's depth, but the loop flag and the current-parent variable have names that say nothing about what they hold. Several places also reach the database through a long fully-qualified path, which buries the actual query calls. I want this cleaned up so the parent-walking logic and the data access read clearly, with no change at all in results: the levels, the department lists and the field-validation checks must behave exactly as they do now.

Both level computations follow the same pattern. If MaPhongCha is empty, Level is 0. Otherwise a flag called lever starts true and a string called work starts as the department's MaPhongCha. Each pass increments levelId first, loads the PhongBan row whose Ma equals work, and checks that row's KhoaCha. An empty KhoaCha clears the flag. A non-empty one becomes the new work. There is also an early exit when the lookup returns no rows. The logic is fine, but "lever" and "work" tell a reader nothing. The flag really means "there is still a parent to climb to", and the string is the code of the parent currently being looked up.

I'll rename lever to hasParent and work to maCha. maCha follows the Vietnamese naming already used in the file, such as MaPhongCha and KhoaCha, so it reads naturally next to those fields. I'll apply the renames the same way in both methods. The logic is duplicated, and naming the two copies differently would make them harder to compare. Pulling the climb into one shared helper is tempting. But that changes structure rather than wording, and it touches how each method handles its own entity and filter variables. It is a separate, larger step, so I'm leaving the duplication alone for now. The comments in and above the first method's loop already describe the increment-before-lookup order and how the loop ends, and they stay accurate after the rename.

The other half is the calls to Norvovan.brisaLor.Data.Entities.Context.Database. They appear in the two "SELECT * FROM PhongBan" loaders, in the lookup of a user's department by TenDangNhap, and in the three GetCountInDataTable calls in the validation method. Shortening each to Context.Database only works if Context resolves to that same type from inside Norvovan.brisaLor.Common.Controls. That has to be checked. I need to confirm a using for Norvovan.brisaLor.Data.Entities exists at the top of the file, or add one. I also need to make sure no other type named Context is visible from this namespace or another imported one. If there were one, the short name would either fail to compile or, worse, quietly bind to the wrong type. PhongBanEntity, PhongBanFields and SQLFilter are already used unqualified here, which suggests the entities namespace is imported, but I'll verify that rather than assume it.

Nothing else should change. The SQL strings, the filters on PhongBanFields.Ma and PhongBanFields.Ten, the (int)count comparisons, and the try block around the user-department query all stay as they are. Because this is meant to be purely about naming, I'm deliberately not changing how the parent loop terminates. The existing comment points out that a cycle in KhoaCha keeps it running. That deserves its own fix with its own tests rather than being folded into a rename.

On edge cases, the renamed loop still has to give the same levels. A department with an empty MaPhongCha gets 0. A department whose parent is a root gets 1, since levelId is incremented before the lookup. Each further ancestor adds one. A MaPhongCha pointing at a missing row takes the same no-rows branch as before.

Tests should fix those level values for a small hierarchy of root, child and grandchild, run through both level-computing methods. They should include a dangling parent code, and assert the results are identical before and after. For the data-access calls, it is enough that the department lists, the user-department lookup and the validation counts return the same values against a known PhongBan table. A clean build is the main proof that Context binds to the intended type.